Code using the data provider can't simply ask for a connection, say whether it wants the shared one the queries use or one of its own, and have it already opened. Nor can it run a parameterised SQL statement on a chosen connection, optionally inside a transaction it commits, without first building a command. Date columns also have no typed reader beside the string, int, bool and byte-array ones. The exporter and the entity classes need all three, and today each caller has to work around the gaps.

The provider already has the pieces. GetCommand builds a parameterised command from SQL, names and values. ExecuteNonQuery has overloads for the shared connection, for a given connection, and for a connection with a transaction and a commit flag. ReleaseConnection closes only connections that differ from the shared one. What is missing is a single entry point that combines these, so callers don't repeat the same branching and the same open-if-needed check.

For connections I add GetConnection(open, shared). It returns either the shared Connection or a fresh CreateConnection(), and opens it only when asked and not already open. Opening an already open shared connection would probably throw, so that check matters. A one-argument form defaults to a private connection. Because ReleaseConnection already leaves the shared one alone, callers can always hand back what they got, whichever kind it is. For statements, the new ExecuteNonQuery takes the raw SQL pieces. It falls back to the shared connection when dbc is null, runs without a transaction when transaction is null, and otherwise delegates with commit. A transaction passed without a connection is ignored under this ordering, so callers must pass both.

GetFieldValueAsDateTime follows the other readers via Convert. The promise that DBNull gives DateTime.MinValue holds only if GetFieldValue turns DBNull into null, and that still needs a look. Tests should pin the null and DBNull date case, that shared connections survive release, and that a committed transactional statement persists.